The VAT Return report lists outward and inward supplies by tax rate, each with its own total, but it never shows the net tax the dealer owes. Users have to subtract input tax from output tax by hand. The report should end with a tax-payable row, output less input, for each amount column, so the return reads as a complete VAT computation.

For "VATReports_VAT_Return", frmReportLst calls GSTBy with both Outward and Inward. That fills MastList with rate-wise rows and, as far as I can tell, a "Total Outward Supplies" and a "Total Inward Supplies" row. Nothing then nets the two totals. Rather than change GSTBy, which the sale-type, purchase-type, rate-wise and HSN summaries also use, I'll add a small VATPayable step that runs only after the VAT Return case. It finds the last item whose text is "Total Outward Supplies" or "Total Inward Supplies", takes subitems 2 to 5, and subtracts inward from outward. It reads each cell with Val, formats the result "0.00", and adds a row titled "Tax Payable (Output less Input)" with a blank second cell.

Using Last means a missing total row throws. I still need to check that GSTBy always writes both totals, even for a period with no purchases. I also need to confirm that columns 2 to 5 are the amount columns and carry no thousands separators, since Val would cut such a value short. If input exceeds output, the row should simply go negative. The tests should save one sale and one purchase at CGST 9% plus SGST 9% and assert the final row's differences. The shared Report helper needs optional From and To dates so the VAT test can use its own period.